Several helpers in the Fields utilities fail on ordinary input. Setting a field from a string does nothing when the field is currently null: for example, setting "Name" to "x" on a new Record leaves Name null. Filling public defaults can recurse without end when a child class points back to its parent. It also never fills array fields. The string-flattening and search helpers cannot turn a string into Text. Each helper should handle these cases, and the twin implementation in lannevik.Generic.Structure should behave the same way.

Start with the setter. It gets the field's type from GetObjectType(Obj, FieldName), and it returns early when that type equals Obj's own type, which is how an unresolved path is signalled. GetObjectType probably works from the field's current value, so a null field such as a fresh Record's Name throws NullReferenceException. The surrounding handler then swallows it, and the assignment never happens. I don't want to rewrite GetObjectType, because other callers may rely on its value-based answer. Instead I'll catch NullReferenceException around that one call and fall back to GetFieldType(Obj.GetType(), FieldName), which reads the declared type. The early-return check still follows, so the unresolved-path behaviour is unchanged.

SetPublicDefaults already skips a field whose type is the object's own type, so a Next field on a node is fine. It only guards one level, though. If Parent has a Child field and Child has a Parent field, filling Parent creates a Child, filling Child creates a Parent, and so on without end. I'll keep a [ThreadStatic] HashSet<Type> of the types currently being filled on this thread. On entry the method adds its type, and it skips any field whose type is in the set. It removes the type in a finally block, and only if this call was the one that added it, so a nested call on the same type can't drop an entry an outer call still needs.

I'm choosing a set of types over a set of instances on purpose. The method creates fresh instances, so identity tracking would never see a repeat. A thread-static set also keeps parallel callers from seeing each other's state. The cost is that a type is never filled inside itself, even where that would terminate. That matches the existing self-type rule.

The array branch tests ftype.BaseType.IsArray. For a type like Foo[], BaseType is System.Array, and Array itself is not an array type, so this branch never matches. Arrays then fall through to the class test, whose outcome for them I haven't worked through. The right test is ftype.IsArray. Once array fields actually reach SetPublicDefaultsArray, an element type that can't be constructed or filled could throw. I'll wrap that call in a try/catch, the same way the class branch already swallows failures.

Two casts also need fixing. In the flattening code, fobj is an object holding a string, and item = (T)fobj is an unboxing or reference cast. It won't apply a user-defined conversion, so when T is Text it fails at runtime. Going through (T)(dynamic)fobj lets the runtime find Text's conversion from string, which probably exists. In the search helper, Source as Text on a string yields null, so the search list holds a null. I'll write (Text)(string)Source instead. That branch presumably handles a string Source, and I'd still check that no other type reaches it.

The parallel implementation in lannevik.Generic.Structure has the same setter, defaults filler, array test and cast, so it needs the identical fixes to keep the two consistent. The test I'm adding pins down the reported case: calling SetFieldValueFromString on a new Record with "Name" and "x" should leave Name equal to "x". Further tests should show that a parent/child pair with back-references fills without overflowing the stack, that an existing array field has its elements filled, and that flattening a string field to Text yields a non-null Text.